Several test classes each carry their own copy of the code that watches a battle at 4x speed until the game returns to a given scene. The kingdom raid test repeats the same steps inline. Host setup also duplicates restart. A few assertions are timing-fragile. I want one shared way to watch a battle and one shared fresh-start path, so the tests stay consistent and stop breaking by accident.

Right now BattleJobsTests and BattlefieldJobsTests each define a static watch helper. It asserts BattleScene, clicks ButtonSpeed twice, waits up to 30 seconds for the back scene, then waits 0.2. ClanJobsTests and the kingdom raid test inline the same steps. Host's constructor and restart each build the engine state. restart skips CooldownModel, the StoryScene firstTime flag and the battlefield/panel statics, so a restart is not a true fresh start. I'll give Host a single start method, called from both, and an instance watch(backScene), so every caller shares one definition. Keeping it on Host rather than in a test base class fits how tests already call host methods.

In the raid test, watch already waits 0.2. The following extra wait drops from 0.5 to 0.3, keeping roughly the same total settle time before checking PopupGif. The QuayTrangBi timer assertion matching "01:59:5" can fail if ten seconds or more elapse before the print. Matching only "01:59:" tolerates that. The music test should assert each fact directly instead of comparing against the negation of isMusicOn.